Four small faults spoil everyday use of the sentence builder. The word wheel shows a fixed handful of rows instead of filling the height its parent gives it, so it looks half empty. A kanji with no reading, such as 近くの, gets swallowed into the reading of a later kanji that does have one, and the sentence comes out garbled. Pasting over a selection made right to left does not replace it. After long typed input, once the sentence is rebuilt shorter, a paste lands in the wrong place instead of at the end. All four should simply work.

There are four separate complaints, and I want each pinned by a scenario in the existing test file, next to the cases that already cover that screen. For the wheel, the parent gives it a height (580 in the layout the tests use), and the wheel should fill it: the centred word plus four below and four above. Today it probably builds a fixed number of rows, or sizes itself before the parent's height is known. Rather than asserting on pixels, I count the consecutive "wordText: " lines after "titleText: Subjects" in the screen dump and expect exactly 9. That checks the visible result without tying the test to how the rows get laid out.

The furigana fault is in how a sentence with mixed kanji is split into reading segments. When a reading is attached to a kanji, the code most likely walks back over the whole run of kanji before it, so the unread 近 gets pulled into the reading of the following がっこう. The segment a reading covers should stop where the previous unread kanji ends. I check this with the category sequence that produces わたしは近くのがっこうにいきます。 and assert that exact text appears in the field.

For paste over a selection, the code probably treats selectionAnchorPosition as the start and selectionFocusPosition as the end. With anchor 16 and focus 6 on "I eat two apples.", that gives a negative or empty range. The fix is to take the smaller of the two as the start and the larger as the end. The test sets the positions directly on the InputField, copies "an apple", pastes, and expects "I eat an apple." in the input. It then cancels so the later steps start clean.

The last fault is a stale insertion point. After "Good morning to all of you here." is typed and the subject is changed by dragging the wheel, the sentence becomes much shorter. The paste position is probably remembered from the longer text and never clamped, so it either throws or lands in the wrong place. It should be limited to the current length, which puts the paste at the end, and I assert "He eats an apple Hello.". The fixes themselves live in other files, which I still need to look through.